The entity type in DrateVio.Virtual.Types that holds a person's registration data (mobile without area code, identity issuer, country of birth, bank account type and so on) lags behind its database table. The table now also stores the beneficiary's CNPJ/CPF code, latitude and longitude, the deposit bank, agency and account, city of birth, birth date, the identity-issuing body's id, the address number, country and state (UF). None of these can be read or written through the type today, so the data is invisible to the application and is dropped on save. All of them should map as optional fields.

Today the class declares a private backing field for each mapped column, from CelularSemDdd through OrgaoExpedicaoIdentidade, PaisNaturalidade and TipoContaBancaria. Each public property carries an AtributoCampo attribute that names the column in lowercase (NomeCampo) and gives TipoSql, DbType, Decimais and Obrigatorio. Each setter calls OnPropertyChanging with the old and new values, assigns the field and then calls OnPropertyChanged. The mapping layer can only move a column it finds through these attributes, so any column without a property never reaches the object.

The need is plain schema drift. The table now has columns for the beneficiary's CNPJ/CPF code, coordinates, deposit banking details, city of birth, birth date, the issuing-body id, address number, country and UF, and the class has no members for them. Sibling types in the same namespace are being brought up to date at the same time: the locality type gains latitude, longitude and UF, the document-processing type gains its status and protocol fields, and the batch type gains qrCode, Sequencia and Uf. So this is one step in a wider schema sync, and I keep to the same shape everywhere.

I could reach the new columns some other way, for example a loose dictionary of extra values or a separate partial class. But every type here follows the attribute-plus-notifying-setter pattern, and the persistence and change-tracking code probably depend on it. So I add twelve ordinary properties with matching backing fields, declared after the existing ones. The names follow the column names with the usual casing: CnpjCpfCodigoFavorecido, Latitude, Longitude, AgenciaDeposito, BancoDeposito, CidadeNaturalidade, ContaDeposito, DtNascimento, IdOrgaoExpedidorIdentidade, Numero, Pais and Uf.

The types need care. Every new column is optional, so each gets Obrigatorio = false, and the value-typed ones are nullable: decimal? for the coordinates, int? for bank and number, long? for the int8 issuing-body id, and DateTime? for the timestamp birth date. If I used a plain int, as TipoContaBancaria does, a missing value would silently become 0 and be written back as 0 instead of NULL. Latitude and Longitude use numeric with Decimais = 2, the same as the locality type. Two decimals are coarse for coordinates, though, so I want to check the real column scale before I trust it. Numero maps to int4, which means an address "number" that is not numeric cannot be stored. That follows the column, not a choice I make here.

Beyond this file, I need to look for code that lists columns explicitly rather than reading the attributes. That includes hand-written selects, insert or update builders, copy or clone helpers, and any DTO or screen that shows this entity. Those places probably need the new fields, or at least must not break when the columns appear. The string passed to OnPropertyChanging and OnPropertyChanged must match each property name exactly. A mismatch would not fail to compile, but it would quietly break change tracking.

A test should load a row where every new column is NULL and confirm each property comes back null rather than a default value. It should also round-trip a row with real values, including a birth date, a 64-bit issuing-body id and coordinates with fractional parts, so that any rounding from the two-decimal setting shows up. It should check by reflection that each new property's NomeCampo matches an existing column. Finally, it should assert that setting each property raises change notifications under the correct name.